The password-validation method in this view model stores its "is either password field empty" check in a local called `condition1`, which says nothing about what it holds. The name should describe the check so the method is easier to read and maintain, without changing its behaviour.

The method sets `condition1` to true when `UserPwd` or `ConfirmUserPwd` is null or empty. It then sets `result` to true only when both strings parse with `int.TryParse`, and returns `!condition1 && result`. A reader has to go back to the assignment to learn what `condition1` means, so I am renaming it to `anyPwdEmpty`. The return then reads as "no field is empty and both parse." I am keeping this a pure rename, not reshaping the logic. `int.TryParse` already fails on empty input, so the empty check probably adds little. Dropping or inlining it would still be a behaviour-level edit, and that is not what this work is for.

Nothing outside the method references the local, so no other code needs to change. The existing comment mentions a length check and a six-digit rule. I should make sure it still makes sense next to the renamed variable, and check where that length check actually lives, but I am not touching it here. A test should confirm the results stay the same: false when either field is empty, false when either is non-numeric, and true when both are numeric.